The click and teach plug-in needs the 2D workspace to act as its teaching surface, and today it cannot. The canvas shows guide lines only when the user has turned them on in the GUI settings, and a guide line cannot be grabbed and dragged. Nothing is reported back when a line is moved. During a calibration, the guide lines must always be visible, even with that setting off. The user must be able to press a line and drag it onto a marked line. When the line is released, its new position must go back to the calibration so it can finish.

Today AddSetRemoveGuideLineShapes builds a Line shape for each entry in _guideLines only when GuiConfigurationUser.ShowGuideLines is true. The shapes are stroked DeepSkyBlue and carry no mouse handling of their own. A later handler already ends a move: it clears _movingGuideLine, releases mouse capture and rebuilds the shapes. Nothing starts a move from the line itself, though, and nothing tells anyone when the move ends.

The plug-in side lives in a new partial of Workspace2DCanvas. There, _guideLinesMoved is a callback that is set only while a calibration is running and is null otherwise. WorkspaceView hands the calibration events to the canvas through SetCalibrationGuideLines. That means "is a calibration running" comes down to whether _guideLinesMoved is null. I fold that check into the show condition rather than adding a separate flag, so the user's setting stays untouched and calibration lines appear anyway. Each shape gets a MouseLeftButtonDown handler. It sets _movingGuideLine to that line, captures the mouse on the canvas, and marks the event handled. Marking it handled should keep the canvas's own left-click handlers from also running, so the press does not toggle a job element selection or publish a world click. I copy the loop variable into a local before the lambda captures it.

When the move ends, I invoke _guideLinesMoved after the shapes are rebuilt. Outside a calibration this does nothing. The canvas constructor also has to call InitializeClickAndTeach, which probably wires up the new partial's mouse handling. A test should check three things: calibration lines show with ShowGuideLines off; pressing a line does not select anything; and releasing it calls the callback exactly once with the moved position. I still need to look at whether the rebuild during a calibration's end removes the lines once the callback is cleared.